Several local variables are named for something they do not hold. In the bookmark-renaming loop, the tuple element that holds a bookmark's length is called `pos`. Rename such variables to match what they contain, so readers are not misled about what the code does. Behaviour stays the same.

In the loop over `bookmarksToRename`, each entry is deconstructed into a bookmark and a second value called `pos`. That value goes to `Bookmarks.Create` as the second argument, after the section's start position. The comment above it says each bookmark is recreated "keeping its original length". So the value is a length, not a position. The name `pos` invites someone to pass it as an offset or to add it to a start, which would be wrong. The loop variable is already called `bookmarkWithLenght`, and that agrees with the value being a length.

I am only renaming the local to `length` inside the deconstruction and at its one use. Semantics do not change. I am leaving the misspelled loop variable alone to keep this small.

The same clean-up in other files follows the same idea. There, `table` really holds a row, `affinityFile` holds a Hunspell affix file, `selection` holds segment content, and a mode flag is probably inverted in name. No new tests are needed. Existing bookmark-placement tests should still pass, if there are any.